The typed 案由 (case-cause) table that the client gets back from the BLL.WebService proxy carries only the cause ID, the instalment-payment fine amount, the enforcement agency ID and the cause name. The cause text itself and the lower and upper fine limits are not there. Forms that pick a cause, such as the on-the-spot penalty decision, need those values to fill in and check the fine. Each 案由 row should expose the cause text, the minimum fine and the maximum fine. Each value must be readable, writable and testable for null, like the existing columns.

Today the 案由 DataTable in the WebService proxy declares four columns: 案由ID, 分期缴纳罚款金额, 执法机构ID and 案由名称. 案由ID is the primary key. 案由Row wraps each one with a typed getter and setter plus the Is…Null and Set…Null pair. The getters go through global::BLL.TypedSchema.Value. Any extra field the service sends for a cause is lost on the client, and code has no typed way to reach the fine range. The EnfService side is gaining many new penalty fields and 2017 provincial documents, such as 行政当场处罚决定书 and 违法行为通知书. Those need the cause wording and the fine bounds when a case cause is chosen, so this table has to carry them.

I'll add three string columns: 案由, 罚款下限 and 罚款上限. I'm keeping the bounds as strings rather than int, to match what the service sends. The 分期缴纳罚款金额 column next to them is int, so callers that compare amounts must parse the bounds. An empty or non-numeric value has to be handled there, not assumed away. I'm placing the columns after 分期缴纳罚款金额 and before 执法机构ID. Column order matters because Add案由Row builds ItemArray by position. That means I have to widen that overload to seven parameters and keep the array order matching the column order. Any caller of the old four-argument Add案由Row will stop compiling. I probably need to search the client for uses and update them, though most rows likely arrive through deserialization rather than that helper. One oddity: the new column 案由 has the same name as the table. The row property named 案由 is fine inside 案由Row. Still, references from forms that also import BLL.EnfService may turn ambiguous, which is likely why some forms are getting aliases like WebService = BLL.WebService.

Each new property follows the existing pattern: a typed get via TypedSchema.Value, a set through the indexer, and null helpers using Convert.DBNull. I'm not changing the primary key or the existing columns. Reading a null column through the typed getter behaves the same way it does for the other properties. Callers should check Is罚款下限Null and the other null helpers before reading.

A test should build the table and check that the columns come in this order: 案由ID, 分期缴纳罚款金额, 案由, 罚款下限, 罚款上限, 执法机构ID, 案由名称. It should call Add案由Row with seven values and check that each typed property reads back the right value, not a shifted one. It should also check that Set…Null followed by Is…Null returns true for each of the three new fields. Finally, it should confirm that deserializing a service response that includes the new fields fills them in.